The menu code no longer builds because it refers to names the rest of the project does not define: a game mode called Solo, and a "back" option on menu buttons. The map picker should compile again, and each map should show its best-wave record when the waves mode is chosen.

The map page labels each map from _mapRecords, and it only shows "best: wave N" from Records.BestWave(i) when _chosenMode is GameDirector.GameMode.Solo. The modes the play sheet actually passes to PickMode are Waves, FreeForAll and TeamDeathmatch. The range starts straight from its own card. So Solo is probably not a GameMode member at all; "solo" is the name of a menu card, not a mode. Waves is the only mode whose record is a wave count, so I'll compare against Waves. The map page's back button also passes back: true, which MenuButton probably doesn't accept. The other MenuButton back calls pass no such argument, so I'll drop it and keep the _randomizing guard that stops Go(_maps, _play) during a shuffle.

This is the same kind of drift as elsewhere: SessionPhase.None where Offline is meant, Phase.MainMenu or Phase.None where Menu is meant, and rot where the parameter is tilt. Each needs fixing at its call site. The real check is a clean build. A test should also pin that picking waves shows the best-wave text, and that the other modes take the other branch.